The page that works out the current user's ID looks up the name-identifier claim by a hard-coded schema URI string. It should use the framework's standard claim-type name. That keeps the lookup readable and consistent with the rest of ASP.NET Core identity handling. The unused component namespace import should also go.

Right now the user-ID lookup calls user.FindFirst with the literal name-identifier schema URI. It parses the value with int.TryParse. A missing or non-numeric value leaves CurrentUserId null, and the code then treats that as "user not found". The literal works, but it is easy to mistype, hard to read, and hides the fact that it is meant to be the standard claim. The comment above it already says it is "the standard name-identifier claim type". I'll use ClaimTypes.NameIdentifier from System.Security.Claims, which holds the same URI. Behaviour should not change, including the null path for a missing or bad claim.

I'm adding the System.Security.Claims using for this. I'm also dropping the using for ESP32_Controller.Components, which is probably redundant because this code sits in the child namespace ESP32_Controller.Components.Pages. I still need to check that the build has no errors after removing it. A test should confirm that a principal carrying a numeric NameIdentifier claim sets CurrentUserId. It should also confirm that a missing or non-numeric claim leaves CurrentUserId null.